The blow detector stores the microphone buffer in a variable called `spectrum`, but it holds raw time-domain samples, not a frequency spectrum. The name misleads anyone tuning the threshold or extending the detection. The variable should be named for what it actually holds, and behaviour should stay the same.

The method allocates a float array sized `audio.clip.samples * audio.clip.channels` and fills it with `GetData`. That returns the looping clip's raw waveform values. It then returns false for an empty buffer, averages the `amplitude` of each value, tracks the maximum, and compares the mean against `BLOW_VOLUME_TRESHOLD`. Nothing in it comes from a spectrum call, so calling the array `spectrum` suggests FFT bins that do not exist. That could lead someone to reason wrongly about the threshold. I'll rename the array to `samples` everywhere it is used and keep every operation as it is.

This is a pure rename, so the empty-buffer guard, the loop bounds, the division and the return condition must all behave the same. The existing comments describe waveform halves and already fit the new name. A test that matters here is one that feeds a known buffer and checks that the same mean and the same boolean result come out before and after the rename.